When the mail configuration is missing one of the OfficialMail, TicketNo or POP3Config entries, the mail-sending action crashes with a null reference. It does not return its normal result code. A missing setting should instead be passed on as empty, so the sender refuses and the caller gets the usual 211 answer rather than an unhandled exception.

Today, when `conf` has at least one row, each slot of `MailSet` is filled by `Where(...).FirstOrDefault().ConfigValue`. If one of the three keys is absent, `FirstOrDefault` returns null and reading `ConfigValue` throws. So a partial configuration turns into an exception, not a result code. The existing comment already admits this. The array stays positional (OfficialMail, TicketNo, POP3Config) because `MailHelp.SendAsync` expects that order, so I want to keep filling every slot even when one key is missing.

I'll use the null-conditional `?.ConfigValue` so a missing key simply leaves its slot null. An early return per key would duplicate the handling that already leads to 211. I'm inferring that `MailHelp.SendAsync` rejects a null setting and that this maps to 211, so I still need to confirm that in the sender. A test should set up a configuration missing one key and assert the action answers 211 without throwing. It should also confirm that a complete configuration still sends as before.